Three operations on the generic business connector do nothing useful today. RetrieveRelatedEntityList always returns null. DeleteEntity and AttachDocument throw "Method is unimplemented". Callers cannot find which entities relate to a given one, cannot remove a record when they know only its id, and cannot attach a file to a record.

The wanted outcome:
- The related-entity list names every entity that the given entity references or is referenced by, each one only once.
- DeleteEntity removes the record with the given id, whatever its entity type.
- AttachDocument stores the file's bytes on the record as a note named after the file.

Right now RetrieveRelatedEntityList returns null, and both DeleteEntity and AttachDocument throw. The metadata service can return an entity's metadata with relationships included. Today that metadata exposes only ReferencesFrom, the relationships in which this entity refers to others. To list the entities in both directions, I need to add ReferencesTo and a ReferencingEntity field on RelationshipMetadata. The same entity can show up in several relationships, so I check with Contains before adding, so each name appears once. For contact, a test should expect exactly account, annotation and systemuser after sorting.

DeleteEntity receives only an id, with no entity name. I see two options: change the signature, or try each entity type that Initialize loaded into _metadata until one delete succeeds. Changing the interface would break callers, so I take the second option. A SoapException from the server means that type holds no such record, so I skip it and try the next. If no type succeeds, I throw a plain Exception naming the id. For this I need DeleteRequest, DeleteResponse and a TargetDelete/TargetDeleteDynamic pair, registered through XmlInclude on Request and Response. The test should check two things: after a delete, retrieving the record raises SoapException; and a second delete of the same id raises Exception.

For AttachDocument, I read the file's bytes, base64-encode them and send them with UploadFromBase64DataAnnotationRequest. The note's subject and file name both come from Path.GetFileName, and the MIME type is a generic octet-stream. The test should write a small binary file that includes bytes 0 and 255, to catch encoding mistakes. It then finds the note by objectid and checks the subject. It also checks that filename, documentbody after decoding and filesize all match the file.